The private constant for the special defense stamina value has a misspelled name, `SpecialDefenseStamaina`. It does not match its sibling constants, and the typo spreads wherever the value is used. Please correct the spelling so the name reads cleanly and matches the others, without changing any behavior.

The class keeps four private stamina constants: OffenseStamina, DefenseStamina, SpecialOffenseStamina and the misspelled SpecialDefenseStamaina, which is set to 1. The misspelled one is used where opponentStamina is assigned, in both the Category.Offence branch and the else branch of the special-case setup. The fix is a plain rename to SpecialDefenseStamina. The value stays 1, so stamina assignment in either branch behaves exactly as before. Since the constant is private, every reference should be in this class, and I rename the declaration and both uses together so nothing is left pointing at the old name.

I notice the Offence branch and the else branch assign the same pair of values, which may be suspicious. This task is only about spelling, though, so I leave that logic alone. Other files in this change may have their own fixes, and I'll look at them separately. A compile is enough to confirm the rename. Any existing stamina test should still pass unchanged.